The special-attack sequence for the two-ball attack calls the common jump-to helper and the meteor's fire-wrap method without some of their arguments, leaning on defaults. Those methods are moving to explicit arguments, so these call sites must supply every value without changing how the attack looks or times.

Right now both attacking balls call SetCommonJumpTo with only a target position, and the meteor calls FireWrap with no arguments. Jump height, jump speed and whatever FireWrap takes all come from hidden defaults. The same sweep touches Glow, SetHitStopRaw, SetHitDmagePos and GetAllEnemyInfoInRange: values are written out, and named arguments become positional ones. So these signatures are probably losing their optional parameters, and this file has to keep up or it stops compiling.

For the jump I would rather not scatter literal numbers. I'll pass a height and a speed held on SpAttackVar2vsBase, and both balls share the same pair. Those values must match the old defaults exactly, which I still need to confirm against the helper. For FireWrap I pass null, assuming its parameter is an optional callback and null is the old "no callback" behaviour. I need to check that too. A test should pin down that both balls still land on mainPos and subPos with unchanged arc and duration, and that the meteor's trail and fade run as before.